When the load case changes, design values for the other flexure sign can come back from the previous load. For example, positive-flexure values are read for a new load, then negative-flexure values still reflect the old load. Every design value should always match the current load.

Right now the getter for m_DesignHorizontalForcePosFlexure recomputes when its own value is empty or when m_loads.ID differs from m_LastDesignID. It then calls CalculateDesignLoad(true) and sets m_LastDesignID to the current ID. The comment there claims this makes another property's stale value fail its check, but the opposite happens. m_LastDesignID is shared, so once one sign's getter updates it, the other sign's getter sees matching IDs. If that sign's cached value still HasValue from the old load, the getter returns it unchanged.

I'll fix this inside CalculateDesignLoad rather than giving each sign its own ID field, which would mean more state to keep in step. At entry, before the getter updates m_LastDesignID, a differing ID means the other sign's moment, horizontal force and shear are stale, so I null them. Their own getters then recompute them. Values for the current sign are probably refilled by the calculation itself, but that needs a look. The misleading comment gets corrected. A test should read both signs for one load, switch to a new load, read positive and then negative, and expect the negative values to belong to the new load.